Showing or hiding a pin's virtual parameter by a designator such as "U1-5" updates the hidden state, but the pin on the schematic is not redrawn. The change only appears after some unrelated refresh. Toggling visibility should redraw the affected pin immediately so the display matches the state.

In the branch that handles a physical name of the form component-pin, the code splits on '-' and rejects the name unless there are exactly two tokens with a non-empty pin designator. It then looks up the pin with GetState_PinByDesignator_ForCurrentMode, casts it to ISchVirtualParametersContainer and calls SetState_IsHidden(!show) on its virtual parameter. The existing comment already says that this branch never invalidates, so the redraw depends on something else.

I call GraphicallyInvalidate on the pin right after setting the state, inside the same block where the pin is known to exist. That means a missing pin or a rejected designator still does nothing. I invalidate the pin instead of the whole component because only the pin's parameter changes. Whether the other branch already invalidates is still to be checked. I also update the comment. A test should toggle show on a named pin and assert that the pin is invalidated and the hidden flag flips. It should also confirm that "U1-" still invalidates nothing.